When one thread waits in GetEnv for a cached connection that another thread holds, it blocks every other GetEnv call. If the holder then asks for a second, different connection before releasing the first, both threads hang forever. A waiter for one connection string should not keep anyone from getting other connections. Also, a failure while an Env is handed out or released must not leave the cache entry locked for good.

Right now GetEnv takes _mutexCache and then, for an existing entry, calls entry.Lock() while still holding the cache lock. That wait blocks every other GetEnv. Suppose thread A holds the entry for strDb and thread B is waiting for it. When A asks for strOther, A blocks on _mutexCache, and B never gets strDb, so the two deadlock. The cache lock only needs to cover the dictionary lookup and insert. So I take the lock only to find or create the CacheEntry, release it, and then call entry.Lock(). A new entry is no longer locked inside the cache lock. If another thread gets it first, the mutex simply makes us wait, as for any busy entry.

Once entry.Lock() and the transaction check run outside the cache lock, anything that throws after the lock is taken, such as BeginTransaction or the Env constructor, would leave the entry held with no Env to release it. I wrap that part so it calls ReleaseLock and rethrows. Both paths now check Trans == null. For a brand new SqlBaseEnv the constructor probably already opened a transaction, so that check should be harmless. The release path in Env has the same gap. One failure is caught and ignored after ClearTransaction, but any other exception skips the release. A general catch there releases the entry and rethrows.

The test should pin the deadlock. One task holds strDb, signals, sleeps, then opens a second database while another task waits on strDb. Both must finish within a bounded timeout.